Checking whether a data inventory exists gives wrong answers. Inventories are stored under the processed form of their URL, but the existence check looks up the raw URL the caller passes. So a page script can be told an inventory is missing right after updating it, and it fetches it again for no reason.

Right now `UpdateDataInventory` sends `Application.Get().ProcessUrl(url)` to the `DownloadManager`, and the inventory is filed under the URL that download reports. The comment there admits that `GetDataInventoryByUrl` processes its argument the same way, but `CheckIfDataInventoryExists` calls `dataInventoriesByUrl.ContainsKey(url)` on the raw string. Any URL that `ProcessUrl` rewrites is therefore stored under one key and checked under another. The narrowest fix is to pass the argument through `ProcessUrl` before the `ContainsKey` lookup, so all three exposed functions agree on the key. I also need to update the comment so it stops describing the mismatch. Normalising keys on insert instead would touch `ParseDataInventory` and the download path, which is more than this needs. A test should update an inventory from a URL that `ProcessUrl` changes, then check that the existence check returns true for the same raw URL.

While I'm in this file, I'm also touching the chain of `Replace` calls that builds the shortener request, moving where `%` is handled. The position of that step decides whether escapes produced earlier in the chain, such as `%20`, get re-escaped. A test should pin down the exact encoded output for a URI containing spaces, `#`, `$` and a literal `%`.